Converting an SSRS report whose page is A4 in inches (8.27in × 11.69in) gives a template with the page named "A4", but the layout inside it is measured from the report's own slightly different page. The RDL width comes to about 595.44pt, while the template's A4 is 595.28pt, so the converted layout can ask for more width than the page has. That report should convert into a template that renders cleanly on its named page, with visible content such as the title in the PDF. Real-world RDL files are usually written in inches, so this case matters.

Today `PageSizeText` compares the RDL page size with a small hard-coded table of named sizes. It allows 1.5pt of slack in either orientation and returns the name, such as "A4" or "A4 landscape". The caller keeps using the original `pageWidth` and `pageHeight`. The content `width` is `pageWidth - left - right`, and every flowing layout shares it out. So when the master says "A4", the engine lays the page out at its own A4 width, while the grid columns were built against a page about 0.16pt wider. The name and the arithmetic disagree.

I want the match to snap the size as well as name it. I'll make `PageSizeText` take the width and height by `ref`. On a match it overwrites them with the named dimensions, swapped for landscape. Everything measured afterwards then comes from the page the template is actually written on. I'll also take the dimensions from `Garrarix.Pdf.Layout.PageSizes` and drop the literal table, so the converter can't drift from what the engine means by A4, A5, A3, Letter and Legal. I still need to confirm those entries expose `Width` and `Height` in points. I considered clamping the grid to the engine's page width at render time instead. That would hide the mismatch rather than remove it, and the converter is the place that chose the name. Sizes that match nothing keep the existing path and are written as "Npt Mpt" from the unchanged values.

A second source of overflow is in the grid columns. The trailing empty column gets `Share(width - previousRight)`, and `Share` rounds to two decimals. Rounding up can make the shares add up to slightly more than the content width, which squeezes the real items below their widths. I'll floor the remainder to hundredths before passing it on. The spare column can only come out a hair narrower, never wider. The column is only added when more than 1pt is left, so flooring can't push it to zero. `Share` still applies its 0.01 minimum anyway.

Edge cases I need to handle. In landscape the width and height are swapped before assignment, so I have to be careful with the tuple order. Snapping also changes the page height, so any vertical calculation below the call now uses the named height, which is the intent. The caller's `width` is computed after the call, so it picks up the snapped value without further change. Nothing else should need touching apart from the `using` alias for `PageSizes`, which avoids any ambiguity with other types in scope.

The test should convert the sample RDL with its page changed to 8.27in × 11.69in. It should parse the result with `TemplateEngine`, render it with the sample data, and check that "Order report" comes out of the extracted PDF text. That pins down that an inch-based A4 report renders end to end on its named page.